The static method on GlobalConst that recomputes the generation interval and level is spelled updateIntervalgeneration, with a lowercase "g". That breaks the camel-case used elsewhere, such as intervalGeneration. Callers and tests should be able to call it as updateIntervalGeneration instead.

GlobalConst exposes a public static updateIntervalgeneration. It runs its level logic when score is above zero and score minus oldScore exceeds intervalNewLevel. The behaviour is fine; only the name is inconsistent with the field intervalGeneration it relates to. I am doing a plain rename, not adding a correctly spelled alias beside the old one. Keeping both would leave two names for the same operation and invite the typo back. Because it is a rename, every caller has to move in the same step or the build breaks. That means MainGame's startup code, AI's cube-destroying branch, both call sites in Cube, and the calls in JobTests.

Nothing about the logic changes, so the existing test should pass unchanged apart from the call name. It already pins the level threshold: at score 20 the level stays 1, and at 20.5 it becomes 2. It also checks that at score 42 the level reaches 3 while an intervalChanges of 2.9 stays at 2.9. I also need to search for any remaining references to the old name, for example in other scripts or scene bindings, probably by grepping the project.